Extra-label (multi-post) inspection does not get the per-item template images it needs from the label template library. They are saved as the item name plus "-kind.bmp", with no leading prefix by default, but the loader only accepts file names that start with the caller's prefix. Those templates should load, tagged by item name, whether or not the file name carries that prefix.

Right now GetTemplate lists the project folder with a pattern of prefix + "*" + "-" + kind + ".bmp". It then takes the Tag by cutting prefix.Length characters off the front and the suffix off the end. GapTemplate writes files as SaveFileSuffix, then the item name, then "-kind.bmp", and SaveFileSuffix is empty by default. So when the caller passes a non-empty prefix, the glob matches nothing and the method returns an empty array. The Substring also assumes every match starts with the prefix. I want the loader to fit how files are actually written, without making the save side guess which prefix a reader will ask for.

I'll match every "*-kind.bmp" in the folder. I'll take the stem before the suffix, and strip the prefix only when the stem starts with it. That keeps older prefixed files working and also picks up plain ones. An empty prefix leaves the whole stem. One risk is that if a folder holds both a prefixed and an unprefixed file for the same item, both now load with the same Tag. That probably needs a look. The new label tests build a template through TemplateManager and run the extra-label check. Domain.Init now calls LoadFeature, and RunLabels becomes awaitable. A test should confirm that the saved CE template is found, that its Tag is "CE", and that the extra-label check runs with it.